Payment generation still checks its permissions against the old, scattered access-area names, AR_FROM_PAY and AR_PAYMENTGEN. Those areas no longer match the consolidated sales/purchase rights model that the rest of the payment code is moving to. The check should use the consolidated sales payment rights, so that granting a role those rights actually lets it generate payments.

Today the payment-generation path computes fvRight from TzAccessArea.AR_FROM_PAY and ftRight from AR_PAYMENTGEN, both with ExecNew. As the existing comment says, either one is enough, and only lacking both is refused. The project is moving TzAccessArea to consolidated names such as SALES_MANUAL_PAYMENTS, SALES_PAYMENT_RUNS and their PURCHASE_ counterparts. Sibling commands already map debtor manual payments to SALES_MANUAL_PAYMENTS and debtor payment runs to SALES_PAYMENT_RUNS. So I map the manual right (fvRight) to SALES_MANUAL_PAYMENTS and the generation/run right (ftRight) to SALES_PAYMENT_RUNS.

I keep the either/or logic and the ExecNew method exactly as they are. Only the areas being checked change. Other callers of the old enum members probably still need a look so no stale names linger.

A test should pin down three cases: a user with only SALES_MANUAL_PAYMENTS ExecNew can generate, a user with only SALES_PAYMENT_RUNS ExecNew can generate, and a user with neither is refused.